The transaction tests call DoWork and then Commit, but never check whether anything reached the database, so a commit that silently loses its writes still passes. I want the committed Region rows verified, and an explicit rollback shown to leave a row unchanged.

Today the commit test runs DoWork on the three example objects, calls TransactionManager.Commit, and stops there. Looking at Commit, it gets the connection from DataAccess and closes it before calling transaction.Commit. Committing over a closed connection probably fails or drops the work. The test never notices because it asserts nothing. So I'll move connection.Close() to after transaction.Commit(), and give the tests a way to see real rows.

I'll add a small ReadRegion helper to the test helper class. It selects RegionDescription for a RegionID through DataAccess.CreateCommand, so it reuses the project's own connection handling rather than a separate connection string. It applies TrimEnd because the column is probably fixed-width and padded. The commit test should then assert the three descriptions DoWork produces, probably "Eastern - 1", "Western - 2" and "Northern - 3". A new rollback test reads region 1 first, runs DoWork("10"), calls Rollback, and asserts the value is unchanged.